Several wolf tests reach a missed leap by faking it. They call the private commit method through reflection with an invented target, or they force the state to Retreat. This skips the real approach-and-commit path, so the tests can pass even when an actual missed leap in play behaves differently. They also tie the tests to internal method names.

The crest-hit, missed-leap and boxed-in-retreat scenarios should reach the flight the way a player would cause it. The hit-routing test should check only what it can show honestly: a hit relocates the wolf from ambush and is ignored mid-leap.

Right now the missed-leap tests take two shortcuts. J13_MissedLeapFleesByNavMeshThenDigsDownAndRecovers and J13_BoxedInRetreatGetsStuckAndReplans spawn the wolf at (40, 0, -20), run a second, and then invoke the private `Commit` through reflection with a point offset from the wolf. They then wait for Retreat. J12 goes further and calls `OnState((int)S.Retreat, ...)` directly before hitting the crest. None of these follow the path a real player triggers: walking near the buried wolf, being predicted, and stepping aside during the windup. So the tests check a flight that starts from a made-up leap target, and they break if `Commit` is renamed or changes its signature.

The `MissLeap` helper on `Moon` already plays that sequence. It attaches a `Walker` to the player, waits up to 40 s for Commit, removes the walker, and nudges the player left each tick until the wolf enters Retreat. I want all three tests to use it. For that, the wolf has to be buried where the walker's route passes, so I move the spawn to (40, 0, 5). (40, 0, -20) probably never sees the player. The walker waits up to 40 s for Commit, so the fixed one-second warm-up before the leap is no longer needed in J13. J12 keeps its own warm-up because it does a crest hit and relocation first. Once `MissLeap` replaces the reflection call, the `Commit` reflection helper has no callers and goes away.

The boxed-in case needs a pen around the spot where the wolf lands. With a real leap I no longer choose that spot. I can only learn it after the wolf commits. So `MissLeap` takes an optional callback that runs right after Commit is reached and before the player steps away. In it, the test reads the private `leapTo` through the existing `Get<Vector3>` helper and builds the four 4 m concrete walls relative to that point. The walls keep the same layout as before, offset by 4 m on each side. This beats placing walls around the wolf's starting position, because the flight starts from the landing point, not the burrow. The callback defaults to null, so the other callers need no change. The assertions stay the same: DigDown within 8 s and the "Huida atascada" log.

In J12, after the crest hit relocates the wolf and it re-buries, I call `MissLeap` instead of forcing Retreat. The two crest hits still have to leave it in Retreat, and the rest of the test keeps its checks on the kill. The one thing to watch is that the wolf, now re-buried somewhere more than 3 m away, is still reachable by the walker's route. That is probably true near the route, but it needs a look if the test gets flaky.

The broad hit-routing test forces the wolf through almost every state with `OnState` and asserts a full matrix of outcomes, including Commit relocating and Retreat taking two hurt hits before dying. Commit and Retreat can't be entered honestly from a bare `OnState` call in the open at (40, 0, -20). The Retreat damage path is now covered by J12 through a real miss. So I cut this test to what it can claim honestly: a hit in Ambush sends exactly one crest message (`kind == 4`, `number == -3`) and moves the wolf Underground, and a hit during Leap changes neither the state nor the message count. I rename it to match.

The tests should pin down three things. A real missed leap logs "Salto fallido" and hands off to the nav agent with an ambush destination. A pen around the real landing point causes the stuck-flight replan. Crest hits in a real Retreat follow the hurt-then-kill path J12 checks.